The room list item in the Game30 lobby sets the label of its join button through a LocManager lookup name that the rest of the codebase is moving away from. The label, "play" for an empty room and "view" for an occupied one, should use the same localization lookup as other screens. This keeps the item building and showing the right translated text.

In UIRoomFivePageItem the room data decides the button. When singleRoomData.ownerName is null or empty, the join button gets the KEY_GAME6_PLAY text and the red sprite, and the name text is cleared. Otherwise it gets KEY_GAME6_VIEW, the gray sprite, and the owner's name. Both labels come from LocManager.GetString with a Game30Constant key. Across the project, LocManager callers are moving to GetText, in game code, the LoginManager popups, the take-coin page and UGUIGame30LocText. So this file probably has to follow or it stops compiling.

I only rename the call. The Game30Constant keys, the sprite swap and the owner-name logic stay as they are. Some other files also move their key class to LocKey, but I keep Game30Constant here because the Game30 label component still passes its own key type. I still need to check that GetText has an overload that accepts these keys. For a test, I would check both branches: an empty owner shows the translated "play" label on the red button, and a named owner shows "view" on the gray one.